The run-summary screen only reacts to keyboard input. Its PLAY and BACK buttons should respond to mouse clicks, like the menu does, so that a player can continue to the stage's next run or leave to the menu with the mouse. Tests should be able to exercise this.

Right now the mouse-click helper is a private static Click(Transform) inside ScreenTests. It sets Input.mousePosition to the item's centre by adding localPosition up the chain until it reaches "Canvas". Then it presses and releases button 0 across Engine.Frame calls. RunTests needs the same helper to click the summary's PLAY BUTTON, replacing the keyboard tap. So I'm moving it into the World base class as a protected static, and ScreenTests keeps its string overload, which now calls the inherited one. Copying the helper into RunTests would only let the two versions drift apart.

In the composed scene, the summary buttons are now real SelectableMenuItems under CONTINUE TEXT, at y -400. I also reparent the HUD as the menu's Gameplay screen. HopikoMenu then hides only that screen's children, so GameplayUI's coroutines keep running. The run test should pin down that clicking PLAY closes the summary and advances CurrentRun to 5.